The audio configuration code no longer compiles against the reworked shared types and provider contract. Several enum members it uses for sync-queue operations, source notifications and error codes have been renamed. The device provider's audio-encoder options call now takes an extra argument. Some audio type names also clash across imported namespaces. I want this code brought in line with the new definitions and nothing else changed: the same queue entries, the same new-source notifications and the same faults for device failures, so the build is green again and callers see the same results.

Today this code refers to `OperationType.SET_SOURCE_CONFIGURATION` and `OperationType.SET_ENCODER_CONFIGURATION` when it queues sync work. It passes `SourceType.AUDIO` to `NotifyNewSources` once the audio syncs finish. It throws `OperationFaultException` with `ErrorCodes.RESPONSE_FAILURE` when reading an audio encoder configuration from the device fails. It also calls `GetAudioEncoderConfigurationOptions(encodingToken)` with a single argument. All of these now break against the shared definitions. The sibling IO configuration is moving the same way, from `SourceType.MediaDigitalInput` to `DigitalInput` and from `VSS_DEVICE_ID_NOT_FOUND` to `ResourceNotFound`. So this is a project-wide renaming, and my job here is to follow it.

The mapping I'm using is: `SET_SOURCE_CONFIGURATION` becomes `SetAudioSourceConfiguration`, `SET_ENCODER_CONFIGURATION` becomes `SetAudioEncoderConfiguration`, `AUDIO` becomes `AudioSource`, and `RESPONSE_FAILURE` becomes `DeviceError`. The new operation names are more specific than the old generic ones. The queue consumer probably dispatches on these values, so I need to pick the audio-specific members, not some video counterpart. I'll check the enum and its consumers to confirm that the audio members are what the queue handler expects for these ids.

The options call now takes a second parameter. It is probably a profile token, as in the ONVIF operation. The simplest change that keeps today's behaviour is to pass null, so the request still identifies options by encoder configuration token alone. I could look up and pass a profile, but that would change what the device is asked. That goes beyond a compatibility fix, so I'll leave it. The IO code already passes null to its options call when it means "no specific target".

The name clashes come from the new imports. The provider file now aliases twenty-one types, mostly to `JALNOBEX.NVR.Types` or `JALNOBEX.Common.Types`, which shows that several imported namespaces expose types with the same names. Here I'll alias `AudioEncoderConfiguration`, `AudioSource` and `AudioSourceConfiguration` to `JALNOBEX.NVR.Types`. That resolves each name to the type the rest of the file and the database layer already use. Qualifying every use site would also work, but aliases keep the method bodies unchanged and match the style used elsewhere.

A few details must hold. The user-queue call still queues by `config.Id` rather than `configId`, and the comment about callers sending both with the same value stays true. Both throw sites in the device read, the null-config case and the catch-all, must use the same new code, because the catch-all wraps every failure into one fault. Its comment still says RESPONSE_FAILURE; that wording is worth a look so it doesn't mislead. New-source notification still happens only when `newSources` is non-empty, after both syncs.

Tests should pin down the following. Setting an audio source configuration queues `SetAudioSourceConfiguration` under the config's id, and the encoder setter queues `SetAudioEncoderConfiguration`. During sync, a mismatched database entry is queued on the sync-mechanism queue with the matching audio operation. A sync that finds new sources calls `NotifyNewSources` with `SourceType.AudioSource`, and one without new sources does not call it. A provider that returns null, and one that throws, both produce a fault carrying `DeviceError`. The options fetch calls the provider with the encoder token and null, and when nothing is stored it still takes whatever the device returns, null included. Other callers of these renamed enums across the project also need updating, but that belongs to their own files.